Before a guild fleet request goes to the server, the client-side guild component cannot tell whether the guild side of it would be turned down. Missing fleets, members outside the fleet, missing guild permissions or fleet positions, and settings that would not change anything are all found only after a round trip. I want the guild component to answer, for each fleet operation, whether the request is acceptable from the guild's own data. When it is not, it should also give the matching error code. Then the guild block can stop bad requests early and show the right message.

The client guild class has no fleet checks at all today. The player-facing guild block checks the player's own state before it sends a fleet request: whether fleet data has arrived, whether the player is in space, the player's own fleet id and operation cooldowns. Nothing answers the guild-side questions. Does the fleet exist? Is this user a guild member or in the fleet? Do they hold the right job permission or fleet position? Everything needed to answer those is already in m_dc, through GetMemberInfo, GetGuildFleetById and GetGuildFleetMemberInfo. I'll add one check per fleet request. Each takes the ids involved and returns a bool with an out errCode, so the caller can show the exact reason.

Most of these checks repeat the same few lookups, so I'll build them on small private helpers that each set errCode. GetMember reports ErrCodeGuildYourGuildMemberNotFoundInGuild. GetMemberWithPermission goes further and checks GuildMemberBase.HasPermission against the member's jobs, giving ErrCodeGuildPermissionDenied. GetFleet reports ErrCodeGuildFleetNotExist. For positions, one helper takes two positions and passes if the user holds either one. Jumping and stargate use need commander or navigator, and focus or protect targets need commander or fire controller, so the either-of-two form fits those directly. The single-position case just passes the same position twice, so I don't need a second helper. I'd rather do this than inline the lookups in every check: the order of errors then stays the same everywhere. The fleet must exist, then the user must be in it (ErrCodeGuildFleetPlayerNotBelowToFleet), then they must hold the position (ErrCodeGuildFleetNotPermission).

The three commander settings work the same way. Formation type, formation active and allow-manual-join each need the commander position. Each is also rejected with its own "setting ignored" code when the requested value equals the current one, so the server never sees a request that changes nothing. A rename needs the rename permission and an existing fleet, and the name must not be null, empty or only whitespace.

Several cases need care. Transferring a position reuses the position helper for the giver. But "you lack this position" reads better as ErrCodeGuildFleetMemberHasNoPosition, so I'll remap ErrCodeGuildFleetNotPermission to that code in that one check. The receiver must be in the fleet and must not already hold the position. A retire needs a non-empty position list (ErrCodeGuildFleetPositionInfoIllegal), and the target member must hold every listed position. Setting internal positions can be asked with or without the permission check. So errCode starts at zero, and a null member counts as target not found rather than throwing. For a self-join, the fleet must allow manual joining, and the user must not already be listed in that same fleet.

I'm not wiring up the callers here. The guild block, or whatever sends these requests, still needs a look to decide where each check is called. It should run the player-state checks first and the guild check after, so the error shown matches what the server would say. I should also confirm that the error codes I pick are the same ones the server returns for these cases.

Tests should set up a data container with a guild, a fleet and members holding chosen jobs and positions, and then assert the exact errCode for each way a check can fail. The cases to cover are: a missing fleet; a member not in the fleet; a member in the fleet without the position; a member holding only the second of the two accepted positions, which should pass; each unchanged setting giving its ignored code; the transfer remap; an empty or partly unheld retire list; a whitespace-only fleet name; and a set-internal-positions call with the permission check turned off. Each passing case should return true.